The constant that holds the 20 px gap left between the window and the edge of the screen's working area is named windowFrame. That name suggests the window border, which the sizing math already subtracts on its own. The name should say what the value really is, so the height calculation reads correctly and nobody "fixes" it by dropping one of the two terms.

The form is scaled by the DPI factor, and then workingHeight is worked out. It starts from the working-area height of the screen the form is on. From that it subtracts the non-client size (form.Height minus form.ClientSize.Height), which already covers the real window frame. It then subtracts a further 20 px held in a constant called windowFrame. The comment above says "minus the frame and a 20 px margin", so the constant is the margin, not the frame. The name makes the frame look counted twice. I'm renaming it to screenMargin.

Behaviour does not change. The value stays 20, and the client size is still the smaller of 650 scaled and workingHeight, with width 380 scaled. The constant is local to this block, but I'll still search the file for any other use of windowFrame. No new test is needed beyond checking that it still builds.